Tests that read what `print` shows each re-run `Player.Print` and filter its output by a line prefix in their own way. The vehicle check keeps a private copy of that logic, separate from the label lookup in the base class. I want one shared way for any test to get the printed lines of a given kind, with line endings handled the same everywhere.

Today the game test file has a private Vehicles helper. It prints the screen into a StringWriter, splits on '\n', keeps the lines starting with "vehicle ", and joins them back into one string. The base class's Label does nearly the same for "label " lines, but it strips a trailing '\r' only from the value it returns. Vehicles never strips it, so the two behave differently on CRLF output. I am putting the print-split-filter-trim step in the base class as Printed(kind). It returns an array of lines that start with kind plus a space, each with its '\r' trimmed. Label will loop over Printed("label") and drop its own TrimEnd. Vehicles goes away, and so does the System.IO import, because nothing in the file needs it after that.

The vehicle test will compare vehicles[0] with StartsWith. It will then check that the vehicle lines change after one frame, using Assert.NotEqual on two string arrays, which xUnit compares by element. If no vehicle is printed, indexing [0] fails outright, which is acceptable. The test should still pin down that Car01 appears and that its position changes.